The test suite still ties every test and file header to job numbers like J31, J34 and J36. The numbers say nothing to someone reading a failure, and they are easy to get out of step: in this file the J36 test sits between J34 tests, and the tests across the suite's files share one numbering scheme. Test names and header comments should describe only the behaviour under test, with no reference to an outside numbering. The tests must keep checking exactly what they check now.

This file covers several areas: the event channel and hidden-object events in the Sandbox scene, the small components in the game's scenes, HelperClass and FastSample, and the share intent. Its header comment tags each area with a job number. Each test method is a Fact whose name begins with the matching prefix, for example J31_PlayerEventsReachTheListenersText, J32_TapOnAnEnabledHiddenObjectRaisesTheFoundEvent, J34_MenuTextScalerAndInAppScaler, J35_FastSampleDrawsByWeight and J36_ShareSendsTheMessageAndStoreLinkOnce. The rest of each name already states the behaviour. The prefix only points to a numbering scheme, and the file itself gives a reader no way to look that up.

The cost is small but real. A failing test in the runner shows an opaque code at the front of its name. The numbers also do not follow the file's order: the J36 share test sits between J34 tests, so the prefix looks like it means an order when it does not. The other test files use the same scheme: the Menu scene tests carry J4 and J6 onward, the tutorial file mentions J30, and the start-and-progress file mentions J1-J5 and J33. A cleanup of only this file would leave the suite half in one style and half in the other, so I am removing the numbers from every test file's header and test names together.

I considered two alternatives. One is to keep the numbers and fix their order. That keeps alive a reference that nothing in the code explains. The other is to move the numbers into a trait or a doc comment. That keeps the same hidden meaning in a less visible place. Deleting the prefix is simpler: the descriptive part of each name already carries the meaning. For the headers, I keep the listed areas and drop only the parenthesised numbers, so each comment still says what the file covers.

The main risk is that something outside the code matches these names. A test filter, a CI script or a list of known-failing tests could select tests by the J prefix or by the full old name. I need to search the repository for patterns like J31_ or J4_ before renaming. I also need to check that no two tests end up with the same name once the prefix is gone. Within this class the stripped names are all distinct. I will check the Menu class the same way, since it has many more tests. The method bodies, and helpers such as Sandbox, Started and Any, stay exactly as they are.

No new test is needed, because no behaviour changes. What has to hold is that the test runner still discovers the same number of tests under the new names, and that each one passes or fails exactly as it did before the rename. A final search for a leftover J followed by a digit and an underscore, or for a parenthesised J in a header comment, should find nothing in the test files.